Several view test classes each carry an identical block that saves a module's settings into a desktop file, loads it back, and then restores the desktop. The copies can drift apart when one is fixed and the others are not. Each test should state its round trip in one line, with the save/load/cleanup behaviour kept the same in one place.

Today the desktop test here, like the FileSplitter, TargetDraw and DataRecorder ones, builds a temp path with Path.GetTempFileName and adds its own settings to ModuleSettingsList. It asserts that SaveDesktop and LoadDesktop return true. Then, in a finally block, it re-reads the list, because loading may replace it, takes the last entry as the loaded settings, removes both that entry and the original, and deletes the file. Any fix to that cleanup would have to be made four times.

I'll move this sequence, unchanged, into a static helper in the shared test namespace. It takes the ModuleSettings and returns the loaded one, and each test calls it in one line. I'm not changing the logic itself. Re-fetching the list after load and relying on Last() stay exactly as they are, so the tests behave as they did. The assertions that follow, on the AssemblyName ending and the restored settings, still pin down the round trip.